Commands that an operator queues for a player in the admin tool never reach the game. The client is wired to a do-nothing admin tool service, so a queued command such as a diamond gift sent by mail is never fetched or run. It is also never marked done. The game should pull the player's pending commands from the game server at start and run them, delivering any resulting mailbox letter. It should then report each command as completed so it does not run again.

At present the start-up binder maps IAdminToolService to NullAdminToolService, so LoadCommands has nothing to return and nothing ever gets completed. The fix is a real service backed by the game server. It fetches the player's commands from the admin tool commands endpoint and builds each one by name, looking for the AdminToolCommand subclass named name + "AdminCommand" or name + "Command". It injects the command, fills it from the server's JSON and deserializes its "argument" field when one is present. CompleteCommands posts back uuid, success and completion time for each command whose CompletedAt is still DateTime.MinValue. That check keeps a command already reported from being reported twice. I could add a registry of command types, but looking up types by name follows the existing naming convention and needs no upkeep as new commands are added. A command that can't be read, because the name is unknown or the JSON is bad, becomes a NullAdminToolCommand carrying its uuid. That way it fails and is reported, rather than stalling the whole batch.

Besides the service itself, the binding in the start binder has to switch to SBSAdminToolService. The test double for the server needs a way to queue commands, which is probably where SbsStandIn's SbsAdminTool.Queue comes in.

The test should cover the whole path. It boots, queues AddCurrencyMailbox with 25 diamonds and publishes a mailbox config whose AdminTool message has a sender, then reboots. After that there should be exactly one inbox message: an AddCurrencyMailboxAdminMessage whose state id equals the command's uuid and whose state holds Diamonds and 25. A further LoadCommands must return nothing, which shows the completion report reached the server.